Many source files in the DataWarehouse project carry using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and produces IDE warnings. The goal is to remove the unused imports without changing any behaviour.

This file, in the IxriNo.DataWarehouse.Models.Storable namespace, imports IxriNo.DataWarehouse.DataStore, IxriNo.DataWarehouse.Models.Extensions, IxriNo.DataWarehouse.Session and IxriNo.Core.Storing.Helpers. Nothing in its body appears to need them. The same pattern shows up across the models, config and controller files, so I'm treating this as one cleanup pass. I'm not using a wider refactor or global usings, because that would change how dependencies resolve. I'm only dropping the directives the IDE flags as unnecessary and keeping the ones in use, such as Controller, Interfaces, Config, Enum, Export, Generator, Generic and IxriNo.Core.Storing.Attributes.

Extension-method namespaces are the risky case. Removing a namespace like Models.Extensions or Core.Extensions can silently stop an extension call from resolving. If that happens, the build fails rather than the behaviour changing. Duplicate or aliased usings such as Configuration also need a check. There is nothing to test at runtime here. The real check is that the whole solution still compiles with no new errors and that the existing tests still pass.